The setup dialogs that the macro rules open, such as the delete-folder rule's setup, are created and shown, and are then left for the garbage collector to clean up. They are never disposed. Each rule's Setup should release its dialog once it closes, on every path out, so that repeated rule editing does not keep window handles and resources alive.

Right now Setup in the delete-folder rule builds an MRuleDeleteFolderSetupDialog, calls ShowDialog, and copies Folder, Exists, InUse and Description back into the rule if the result is OK. Nothing disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so every cancelled or confirmed setup leaves a form holding native resources until finalization. Wrapping the dialog in a using block fixes this with the smallest change. It covers the early return true, the fall-through to return false, and any exception. The properties are read inside the block, before disposal, which matters because reading after disposal could misbehave. A try/finally would do the same job but is noisier.

The same pattern recurs across the other rules: DeleteFile, ShowMessage, CopyFile and ExecuteCommand Setup. It also covers the OpenFileDialog and FolderBrowserDialog browse helpers and the Process in ExecuteCommand, so I apply the using fix consistently there. A test should check that Setup returns true with the values copied on OK, and false with the rule unchanged on cancel.